The "…Specified" presence flags on these player statistics fields (competition_type, suspension_matches_left, yellow_cards, matches_played, man_of_the_match, goals_scored, assists, career_goals_scored, career_matches_payed) cannot be changed. Setting one to true on an unset field leaves it unset, and setting it to false on a set field leaves the value in place. So callers cannot force a field to be present with its default, or drop a field they already filled in. Each flag should behave as its comment says: true makes the field present, and false clears it.

Each of these properties has a getter that reports whether the backing nullable int is non-null. The setter is meant to act only when the requested state differs from the current one. The guard is written as `value != (_field == null)`, but `_field == null` is true exactly when the field is absent. So the expression is true only when the requested state already matches the current one. In the two cases that matter, true on a null field and false on a non-null field, the guard is false and nothing happens. In the two cases that should do nothing, the assignment runs, but it writes back what is already there. The net effect is that the setter never changes anything. That is the whole bug, and it is the same in all nine properties.

The fix is to flip the comparison to `value == (_field == null)`. "I want it present" then lines up with "it is currently absent", and the reverse. I am keeping the existing assignment, `value ? getter : (int?)null`. When the field is unset, the getter presumably returns the default, which the comment describes as 0. Setting true therefore stores 0 and makes the field present. Setting false stores null. I considered dropping the guard and always assigning, which would be equivalent here. I prefer to keep the shape the comment describes and to make the same one-token change in every property. That keeps them uniform and easy to check. The odd spelling of career_matches_payed is unclear, but renaming it is out of scope, so I leave it.

A test should exercise all four transitions for each property. True on unset should give present with value 0. True on set should keep the existing value. False on set should give absent. False on unset should stay absent. It should also check that the plain value getter still reads the default after clearing. Callers that relied on the old no-op behaviour probably need a look, but I expect none do.